Each test class keeps its own copy of the same plumbing: a raw SQL helper, user sign-up and log-in, deal insertion, editing of config/data.config, and hand-rolled form encoding and redirect capture. The payment gateway tests carry the most of it. The copies drift apart and pad every file, so a change to how users or deals are created has to be made many times. The payment tests should use the shared fixture and browser helpers and keep only payment-specific logic. Coverage and assertions stay as they are.

Right now the payment tests do everything themselves. A private Sql method opens a SqlConnection on site.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Setup loads config/data.config with XmlDocument and creates or overwrites the chinamobilepay_id, chinamobilepay_sec, chinamobil_id and chinamobil_desc nodes under /root/system. It signs a buyer up and logs them in through two PostBacks, then looks up the buyer's Id. NewOrder inserts a Team row with every column spelled out. A static Form builds a urlencoded string. Redirect sends a raw HttpWebRequest with the buyer's cookies and AllowAutoRedirect off, only to read the Location header of the gateway handoff. The other test classes (admin, buying) hold near-identical copies of Sql, NewName and the sign-up sequence.

The problem is duplication, not a bug. The fixture now offers a public Sql with the same @pN contract, so the private one can go and every call becomes site.Sql. The statements themselves do not change. The data.config edit moves to site.DataConfig, which takes name/value pairs. I'm assuming it keeps the "create the node if missing, else overwrite" behaviour. The comment says the file is read once per run, so the values still have to be written before the first page that uses them.

For the buyer I'll use site.User() and then site.UserId(buyer.Name). One difference: the old sign-up passed mobile 13800000000. I should check what User() signs up with, in case the China Mobile flow depends on the buyer having some mobile number set. For the deal, site.Deal takes column/value pairs. I only pass what differs: User_id, titles, prices 50/100, Max_number 1000, State 'none', End_time 30 days out. The old insert also set Min_number 1, Now_number 0, Per_number 0, Delivery 'coupon', Conduser 'N', Team_type 'normal', a Begin_time a day back, and an Expire_time and start_time. Deal's defaults need a look so the deal is still open and still a coupon deal. The coupon-count assertion relies on that. I'm also assuming Deal returns the new id as an int, as the old select @@IDENTITY did.

For the handoff I won't keep a second HTTP path beside Browser. I'll turn off redirect following on the buyer (Follow = false), Post the collected fields, restore Follow, and read buyer.Location. That reuses the buyer's cookies and encoding. One catch is that Follow is flipped back by hand. If Post throws, the shared buyer is left not following redirects for later tests. That is acceptable in a test, but I'll keep the window short. Send's GET branch switches from Form to Browser.Query, which should encode the same way: escaped keys and values joined with & and =.

Once the helpers go, SqlClient and System.Xml are dead here, so those usings drop. File and Encoding stay in use for MerchantInfo.xml and the hash code. The tampered-then-valid notification sequence, the unpay/pay state checks, the two coupons and the single Flow row of Money 100 keep exactly the same assertions.

No new test is needed. The existing ones should still pass for every service. That covers the "no merchant id" path that blanks alipaymid and restores it, the handoff location each gateway gets, and the notification that turns an order from unpay to pay. If the deal defaults or the buyer's profile differ in a way that matters, these same assertions will show it.